Running the overtime or sick-leave step twice on the payroll grids double-counts. The "019" earnings row keeps its old amount and gets the overtime totals added again, and the same happens to the "006" deduction row with the sick-leave totals. Those rows should end up holding exactly the overtime or sick-leave totals, so a repeat run gives the same result. Once that behaviour changes, the receipt-building code here must stop claiming in its comments that it works "as Nominas does", because that would no longer be true and would mislead anyone comparing the two paths.

Here the receipt is built from the employee's lists. The overtime entries are copied into `Recibo.HorasExtra`, and the code looks for a "019" line in `Recibo.Percepciones`, creating one from `CatalogoPercepciones` if none exists. Each entry's `Gravado` and `Exento` is then added onto that line. Sick leaves go the same way into a "006" line in `Recibo.Deducciones`. The comments on both blocks say this mirrors Nominas ("Guardar y Timbrar" for overtime). That claim rested on the grid routine also adding onto whatever the row held.

The grid routine is being changed to overwrite the first "019" or "006" row with the computed totals instead of summing with the existing cell value, so running it twice no longer inflates the row. After that, this file and the grid no longer match when the receipt already carries a "019" or "006" line with an amount. Here the amounts are added onto it, while the grid replaces them. So I'm dropping the parity clause from both comments and keeping the plain description of what this code does. This code builds a fresh `Recibo` from `Empleado` each time, so it doesn't hit the repeat-run problem the grid had. Whether it should also replace rather than add is a separate question that I'm not settling here. No logic in this file moves.

Tests belong on the grid side. Running the overtime step twice should leave the "019" row at the overtime totals, and running the sick-leave step twice should leave the "006" row at the disability totals. A pre-existing 100.00 should end as 250.00, not 350.00. With no matching row, exactly one new row should be appended. For this file, a receipt with and without an existing "019" or "006" line should still produce the sums it does now.